Under Mono, choosing Exit logs the agent out, but then the application never actually quits. Exit should log out once and then close the agent window and end the program cleanly, on Mono as well as on .NET.

Today the WndProc override in frmACDAgent handles WM_CLOSE itself. It acts only while the Exit menu is enabled: it logs the agent out if needed and calls Application.Exit. In every branch it returns without calling MyBase.WndProc, so the form's own close handling never runs. Mono's Application.Exit closes each open form by sending it WM_CLOSE. That message lands back in this same handler, which swallows it again, so the form never closes and the exit stalls.

I'll add a private bAppExit field to the form, set it just before Application.Exit, and check it at the top of the WM_CLOSE case. Once it is set, the message goes straight to MyBase.WndProc without repeating the logout or the menu check. A guard on re-entry is simpler than changing how the tray path is handled. A test should pin down two things: a single Exit logs out exactly once and ends the process under Mono, and a WM_CLOSE from the tray while the app is not exiting still behaves as it does today.